The loading-period animation in ADV.View scales its elapsed time by a constant named ARTIFICIAL_COUNT_2. The name says nothing about what the value means, so the timing is hard to understand or tune. It should be named for what it controls, with the behaviour left as it is.

The view multiplies `_timeForPeriod` by `ARTIFICIAL_COUNT_2` (10f) and truncates the result to an int, giving `nowPeriodCount`. That count is compared against `_periods.Length`. The comment above it already explains the intent: at 10 steps per second the dots advance every 0.1s and then hold at "..." for the rest of each second. So the constant is a step rate in steps per second. Its current name hides that and makes no link to the comment. I'm renaming it to something like PERIOD_STEPS_PER_SECOND. The value stays at 10f and the `>=` comparison with `maxPeriodCount` stays unchanged, so only readability changes.

I'm not inlining the literal, because a named rate makes tuning easier and matches the comment. The constant is probably private to this class, but I still need to search for other references before renaming. Similar vague names elsewhere in ADV are being renamed alongside this: Dummy, recting, rfmrRectT, SetBackgroundAlpha0. A test only needs to confirm that the dot count at given elapsed times is unchanged, for example one step at 0.1s.